The dance download writes to its progress bar and labels straight from the worker thread. That only works because the form turns off cross-thread checks globally, and that setting is being removed. Without it, the size, percentage, downloaded-size and speed displays would throw or behave unpredictably. The download should keep updating all of these displays correctly from the form's own thread.

httpDownFile runs on the background thread that the download form starts. It sets labels[0] and bar.MaxValue once it reads ContentLength. Inside the read loop it sets bar.Value, the percentage label, the downloaded-KB label and the speed label after every buffer write. All of this reaches WinForms controls from the wrong thread, and it has only worked because CheckForIllegalCrossThreadCalls was set to false. That line is going away in the download form's Shown handler. Once it is gone, these writes probably raise InvalidOperationException in debug builds and are unsafe in any case.

The fix is to wrap each group of control writes in bar.Invoke with a MethodInvoker, once for the header and once per chunk in the loop. I use Invoke rather than BeginInvoke on purpose. The delegate captures downSize, which the worker keeps changing, and a synchronous call makes the labels show the value for that exact chunk. It also keeps the displays from falling behind the download. The cost is a round-trip per 8 KB chunk, which is acceptable here. The total > 0 guard and the Math.Max floor on elapsed time carry over unchanged.

On the form side, down_Error also has to marshal itself onto the form's thread, because it is raised from the worker. A test should confirm that a download updates the bar and labels with cross-thread checks left at their default and that nothing throws.